ArticleProductService and QRCodeScanHistoryService are each split across several source files. Every file declares its own class and its own copy of the Mongo collection fields, so the services do not build cleanly. Each service should be one class with one set of fields, and unused usings should go.

In this file, ArticleProductService is a plain class declaring `_articleProduct`, `_articleProductAttribute`, `_attributeValue`, `_attributeValueMap`, `_userCompany`, `_category` and `_fileUpload`. Another file in the same namespace also declares `public class ArticleProductService`, with `_articleProduct`, `_genericListing`, `_userCompany`, `_certificate` and `_qrCodeResource`. Two non-partial declarations of one type conflict. Marking both `partial` alone is not enough, because the shared names `_articleProduct` and `_userCompany` would then be duplicate members. So I mark each piece `partial` and drop the field lists from these parts. The fields then need to live in a single part, probably beside the constructor that assigns them, and I still need to confirm where that is. I prefer this to merging everything into one large file because it keeps each group of methods where it already lives.

QRCodeScanHistoryService has the same problem: both of its parts declare `_qrCodeScan`. One part now holds all the fields and a constructor that takes `ISTTDetailDatabaseSettings` and `IMapper`.

The risk is a field that some method reads but no constructor assigns, which would fail later as a null collection rather than at build time. I need to check every collection the ArticleProductService parts use against whatever constructor ends up assigning them. A test should resolve each service from DI and call one method per part, so an unassigned collection shows up. Removing the unused usings needs only a clean build.